Several places in this formatted-string element class cast a value to FormattingRunBase even though it already has a type that fits. Examples are comparing formatting runs and adding or inserting runs through the IFormattedRunOwner members. These casts add noise and hide the real types. They should go, with behaviour and compiled meaning left unchanged.

In the equality check, each entry of this.FormattingRuns is compared to the matching entry of otherFormattedStringElement.FormattingRuns, and the second is first cast to FormattingRunBase. The Add and Insert paths of IFormattedRunOwner do the same with run. They do this after returning early when run as FormattedStringRun is null. Since run already passes into a FormattingRuns collection, its static type is probably FormattingRunBase or something that converts to it implicitly. In that case the cast does nothing. The same probably holds for the elements of the other element's collection. I still need to check the declared types of FormattingRuns and of the run parameters to confirm this.

The risk to watch for is overload resolution on Equals. If the argument's static type changes, a different overload could be picked, for example object.Equals instead of a typed Equals on the run class. If both collections hold the same element type, the same method is chosen and nothing changes. The existing tests for string equality and for adding or inserting runs should still pass unchanged. It is worth having one test that compares two strings whose runs use a default font against one with an explicit font, which pins down the comment's matching rule.